The transfer-order service no longer builds against the current shared contracts. Object state flags, validation result values and several search and organisation service signatures have changed underneath it, and some unqualified references to the module's enumeration tables no longer resolve to the right type. The order detail, print template, start state, validation and subordinate-actions code paths all need to compile again. They should behave as before: count the active order values in the total price, accept warning-level validation results as valid, and list actions for the current user and their active subordinates.

Right now the service reads enumeration tables through bare `ET` references: `ET.ToPrintTemplates`, `ET.TransferOrderStates` and `ET.InstitutionSalesDiscountProfiles`. Other code in this module already uses fully qualified `Dalnetix.Product.Service.Contract.ET`, so a bare `ET` is probably ambiguous or resolves to the wrong class. I will write `Contract.ET` at each of those sites so the compiler picks the module's own contract tables. The `Effect = Welvolor.FilterChain.Effect` alias at the top also has to go. Nothing in this file seems to rely on it, and it probably no longer resolves, but I need to check that before dropping it.

The order DTO builders compute `TotalPrice` by summing `Price * Value` over values whose `Flag == ObjectState.Valid`. That member is gone. The sibling warehouse and template code is moving to `ObjectState.Active` in the same way, replacing `Normal` and `Unchanged`. So I switch both total-price computations to `Active`. The intent is unchanged: only live values count toward the informative total, and deleted ones stay out. The Slovak comment about the manager service loading it stays as is.

Validation changes in two ways. `ValidationService.Validate` now takes a third argument, and like the warehouse calls I pass `null`. In `Validate(TransferOrderDto)`, the branch that marks `dto.IsValid = true` compares against `ValidationResult.ImportantMessage`, which no longer exists. The closest meaning is `ValidationResult.Warning`, because a warning is a non-blocking message. Elsewhere the order-creation path is moving from `Pass` to `OK`, so the new enum names are `OK`, `Warning` and `Error`. I keep the rest of that method's logic untouched.

The search service calls need adjusting too. `InstitutionSearchService.GetInstitutionDetail` now requires a second parameter. I pass `null` for both the institution and the bill-to institution lookups, which should keep the previous default behaviour, though I need to look at what that parameter controls. For `ProductSearchService.GetProductDetail` the named arguments `overridePackingNoWithStock`, `overrideAvailablePackingNoWithStock` and `handleDiscount` no longer exist under those names. I call it with just the product id. The template helper still calls it with three positional `false` flags, so an overload or optional parameters probably exist. I have to confirm that the single-argument form defaults to no stock override and no discount handling. If it doesn't, item products in a loaded order would change, and I would pass the flags positionally instead.

`ManageOrgStructureService.GetSubordinates` no longer accepts `checkDateValidity`, `includeIndirect` and `includeAssistants`. It now takes `activeonly`. I pass `activeonly: true`, which matches the old date-validity check. What I can't tell from this call is whether indirect subordinates are still included and assistants excluded by default. That has to be checked against the service, because it decides which employees get action lists. The current user is still inserted at index 0, and the loop over transfer order states stays as it is apart from the qualified table reference.

Tests should pin down several things. Total price must sum only active values. A warning-level validation result must set `IsValid` to true. Order detail must load the institution, the bill-to institution and the sales discount profiles from the module's contract tables. The subordinate action list must include the current user first and then active subordinates. Above all, the project must compile against the updated contracts.